Every test class that plays a recorded input script carries its own copy of the same code: it climbs from the test binary's folder until it finds Game.sln, then reads a file under play/input. The copies differ only in naming and layout (NegotiateScript, QuestScript, Script, CombatScript, FindRepo). That is noise, and a change to where scripts live would have to be made in each copy. Tests should be able to ask for an input script by its file name in one uniform way, with the lookup defined once.

Right now NegotiateTests has a private NegotiateScript(name) helper, defaulting to "negotiate.txt". It walks up from AppContext.BaseDirectory until Game.sln exists and returns File.ReadAllLines of play/input/name. The combat, save, inventory, progression and quest tests each repeat this walk in their own form. The audio test even inlines it with fully qualified System.IO calls. All of these files derive from GameTest, so the shared base class is the natural single home for it.

I'll put a protected static InputFile(name) on GameTest that does the same walk and read. It has to be static because SaveTests uses it in a static readonly field initializer. That base file probably needs System.IO and System imported; I still need to check its usings. The behaviour stays exactly as before: same root marker, same play/input folder, and lines come back as ReadAllLines gives them. So the tests' use of Array.IndexOf(lines, "key Space") and the slicing by index still find the same lines. One edge case stays the same: if Game.sln is never found, dir eventually becomes null and the loop throws. That is the old behaviour too, and I'm not changing it here.

In NegotiateTests both tests move to InputFile("negotiate.txt") and InputFile("negotiate-wolf.txt"). The local helper goes, and so does the now-unused System.IO using. No new test is needed, since the existing scenario tests exercise the helper. They should pass unchanged, which shows the shared lookup resolves the same files.